When native code asks a managed event such as TimerTickEvent to clone itself, the managed wrapper for the source event is evicted from the object cache. Later lookups of that same pointer then fail or lose the user-derived object. The source entry should remain cached, and this should hold for every event type.

Today Director1 does five things. It looks up the managed object for cPtr with FindCachedObject, calls its Clone override, and takes the clone's handle with getCPtr(retval, true), so the wrapper no longer deletes it. It stores the clone in the cache. It then calls RemoveCachedObject(cPtr). The original native event still exists, though, and native code can hand that pointer back afterward. Because of the last call, a later FindCachedObject(cPtr) no longer finds the user-derived instance. Cloning should not change the source's cache status. The fix is to delete the RemoveCachedObject call and leave StoreCachedObject for the clone in place.

The same callback pattern appears in the base Event and in many derived events: keyboard, touch, highlight, warning, import, export, markup, measurement and others. Each needs the same edit, and each comment that says the entry is removed must change to say it stays. A test should clone an event through native code and then check that FindCachedObject still returns the original managed object for its pointer, and that the clone is also retrievable.